Building the bps project gives a string of compiler warnings about unused variables. They come from catch clauses that name an exception variable and never use it, in this file and in another data-access file. The warnings hide warnings that matter and make the build output hard to read. The build should be free of these warnings. Every error path must keep behaving the same way: the same message boxes, the same fallback values and the same swallowed exceptions.

In this file, each catch clause in the data-loading methods is written as `catch (Exception e)`, and none of them reads `e`. Some show a message box such as "受付または顧客データ未登録". The age calculation sets `this.nenrei` to a single space. The handler that computes `raitenyoteibi` is empty, and several handlers near the end of the file are empty too. Because `e` is declared and never read, the compiler warns about an unused variable at every one of these sites. The other data-access file has the same pattern with `ex`.

The smallest fix is to drop the variable name and keep the type, giving `catch (Exception)`. That removes the warning and leaves the control flow exactly as it is. I could narrow the exception types or log `e`. Either would change behaviour, though: some failures would then propagate instead of being swallowed, and the existing comments rely on any read failure ending up in these handlers. A bare `catch` would also work, but it reads less clearly and hides that the intent is to catch `Exception`. Suppressing the warning with a pragma would keep the noise in the source. I am also leaving the odd brace placement near the end of the method that catches a missing column as it is, since this is only a warning cleanup.

Each handler body stays unchanged, including the partial-results behaviour the comments describe. The other file needs the same edit at each `catch (Exception ex)` site. Nothing new needs a test here. A clean build with no unused-variable warnings for these sites is the check, and existing behaviour on a missing table or a bad date should be unchanged.